In btnView_Click of the subject–faculty mapping control, the code that reads the faculty name and extracts the employee code is cluttered with redundant parentheses and a pointless ToString call. It should read plainly, with the same behaviour, so it is easier to maintain.

Right now btnView_Click reads txtETdrpLecturer.Text into FacultyName, wrapped in needless parentheses. It then gets EmpCode by splitting on '[' and taking element 1, splitting that on ']' and taking element 0. Every step of that is wrapped in extra parentheses, and it ends with a ToString call on a value that is already a string. None of this changes the result; it only makes a simple extraction harder to read.

I'll drop the parentheses and the ToString and keep the same split chain. I could rewrite it with IndexOf or a regex, but that could change behaviour at the edges. The current code relies on the surrounding try/catch. When the text has no '[', indexing element 1 throws and the catch handles it. I want that path to stay exactly as it is. Input with '[' but no ']' still yields everything after the '['. Nothing else in the file needs to change. A test should check that "Name [E123]" gives "E123" and that text without brackets still ends up in the catch.